The portfolio total from the holdings repository comes back scrambled. The slot named TotalValue actually holds the cost basis, and the market value lands in the nullable CostBasis slot. Callers should get the real market value, which may be null when some holdings lack a price, plus an always-present cost basis.

Today the interface declares GetTotalPortfolioValueAsync as returning (Money TotalValue, Money? CostBasis). Its comment says the cost basis may be null when some holdings lack it. HoldingRepository, though, returns Money.USD(totalCostBasis) first and the optional totalMarketValue second. So callers reading TotalValue get cost basis, and callers reading CostBasis get market value or null. The nullability is also on the wrong side. Cost basis is always computed, while market value is what can be missing. I could reorder the values in the implementation and keep the signature, but that would leave TotalValue non-nullable with nothing honest to put in it when a price is missing. So I am moving the nullability to TotalValue, putting the tuple in the right order, and fixing the doc comment.

The implementation and NullHoldingRepository both need the new signature. The null repository currently returns a zero plus a null forced through with null!. It should return zero USD for both values, which matches its comment that market value is a zero amount in USD. Every caller that deconstructs this tuple probably needs a look, because the types have flipped and null now belongs to TotalValue. Tests should pin down two cases. When a holding has no price, TotalValue is null and CostBasis still carries the summed cost. When every holding is priced, TotalValue equals the market total, not the cost basis.